The test setup that creates sportbooks through SportBook/Create is flaky. Now and then the site answers with a 500 error mentioning "different ObjectContext", and the sportbook is never saved. The helper does not notice at that point, so tests fail later with a confusing message that has nothing to do with what they test. Sportbook codes also sometimes repeat, and those codes must be unique. I want sportbook creation in the tests to succeed reliably despite that occasional server error. When creation really fails, the test should say why, using the server's validation or exception message.

Today the SportBook helper posts the create form, wraps the response in Ok, then searches the grid by name and pulls the id out with IdIn. SportBook/Create sometimes fails with "attached to different ObjectContext objects". My guess is that the services of one request hold different contexts. That is a server bug, and these tests are not about it. Separately, Code() builds a fresh System.Random on every call. Calls made close together can get the same seed, so two storing centers or sportbooks can end up with the same code, which must be unique.

I will build the form once and post it. If the response is a 500 whose body contains "different ObjectContext", I post the same form one more time. I am not going to loop forever or retry every 500. Only this known failure gets one retry, so any other server error still shows up. I won't fix the context sharing in the site itself here, because that needs a proper look. After posting, I check that the JsonSearch grid actually contains the name. If it does not, the assertion reports the create status together with the validation summary or the exception-message heading taken from the body. This replaces the bare Ok check, so a save that fails silently produces a readable message. The same regex style already sits in another helper in this class.

For the codes, I keep one shared static Random, Codes, so the values no longer collide because of identical seeds. Collisions are still possible within the 10000–99999 range, just rare. The separate date-format changes in the income and expense tests, which now expect dates like "06/10/2026", come with this work but are unrelated to it. The thing to check is that repeated sportbook setups produce an id every time.